The textual screen description the player produces leaves out details that matter for following the UI. Image tints, partially filled images such as progress bars or timers, and whether an element is a button are not reported. When a tracked element's state becomes empty, the change line ends with nothing after the colon. The description should report these details and say clearly when a state has become empty.

Right now `State` builds a list of parts for each GameObject's components. It covers TMP text with markup stripped except sprite tags, input field contents and focus, the image sprite name, toggle on/off, slider value, and disabled selectables. A colour change on an Image is never reported, so a cell turning red or green is invisible. A fill-based bar changing its `fillAmount` is invisible too. Buttons look the same as plain images. In the diff routine, a `~` line whose new state is "" prints as "~ name: " with nothing after it, which reads like a formatting glitch. So I substitute "(vazio)" there, matching the Portuguese labels already used.

For colour I format the Image's Color32 as RRGGBB hex and only report it when it differs from FFFFFF, since white is the default tint and would add noise everywhere. Alpha is dropped. That is probably fine, though a fade-only change goes unreported. Fill is reported only when below 1, with at most two decimals and the invariant culture, like the slider. I add "botão" for Button components. A test should pin these down. A white image shows no colour part. A tinted image shows the right hex. A half-filled image shows "preenchida 0.5". A state going to empty prints "(vazio)".